The UI test helper cannot reliably drive a dialog that opens further dialogs from inside its own queued answer. The species editor tests need this: the editor's answer loads a picture and a distribution map through two file dialogs, then presses OK. The outer editor is still open and modal while its answer runs, so the helper can hand the next queued answer, or a Cancel, to the editor itself instead of the file dialog. Closing Mono's file dialog too quickly can also hang the test. Nested dialogs should each get their own answer, and file dialogs should close without hanging.

Beantworten runs on a timer tick. It takes the last visible modal form in Application.OpenForms that is not a WaitDialog. If an answer is queued, it starts a fresh 50 ms timer so that dialogs opened by the answer get answered too. Then it dequeues the answer and runs it against that form. Otherwise it sets DialogResult to Cancel. The weak spot is the nested timer. While the editor's answer runs, the DialogArt stays Modal and Visible. A tick that lands before the file dialog is shown, or between the two file dialogs, finds the editor as the last modal form. It then either gives the editor the answer meant for the file dialog or cancels the editor under the running answer.

The fix I want is to remember which forms are being answered right now and skip them when looking for the dialog to answer. I'll keep a module-level list. The form goes into it just before the answer runs, and it comes out in the Finally next to the timer's Dispose, so an exception cannot leave a form stuck as "busy". A list rather than a single field matters because nesting can go deeper than one level, with each level adding its own form. With the busy form excluded, a tick with no other modal dialog open finds nothing and simply exits, which is the behaviour I want. Tracking the form is simpler than guessing from timing or from the count of open forms.

The second problem is the file dialog under Mono. The comment I'm adding says it builds thumbnails of the pictures in its folder on another thread. Closing the dialog with PerformClick before that thread finishes deadlocks. The Dateien answer will therefore wait about 500 ms first, calling Application.DoEvents and sleeping 10 ms in a loop so the dialog keeps pumping messages. Only then does it type the names into the second ComboBox and press Open or Save. A fixed wait is crude. I don't have an obvious signal for when that thread is done, though, and this only costs test time.

The new species editor tests should pin down the nesting. The editor answer queues two Dateien answers, and then opening each picture via mnuLoadFile must hit the right file dialog. The picture file and the map must appear only after OK, show again when the editor reopens, and disappear after deletion. A cancel test should show that nothing pending survives. Each nested answer has to be queued before the dialog it serves opens, because the queue is strictly in order.